The converter only works on Windows. It builds and splits paths with a hard-coded backslash, and it assumes the Excel objects it releases are always COM objects. Both break when the tool runs elsewhere or with the new forward-slash folder defaults. There are also data bugs. The film block of the specific properties writes Dart drop through Thickness of specimen from the wrong, overlapping entries. A property-block name left over from a previous record can leak into the next one. The C line L label contains spaces, although it should read as a single token. All of this should be fixed.

Path handling is spread through the form. WriteToExcels builds the workbook path as ExcelfileDir plus the company name plus a literal backslash plus the file name. The three directory loops find the company name with LastIndexOf on a backslash string. The two DBS-export handlers split folderBrowserDialog1.SelectedPath on a backslash to put the output beside the chosen folder. The settings defaults are now written with forward slashes, such as "ExcelFiles/" and "CampusData/", so each of these spots is tied to one platform. I want every one of them to use Path.DirectorySeparatorChar. I'd rather do that than add a helper or switch to Path.Combine, because the code already appends names to folder settings that end with a separator, and swapping the literal keeps each line's shape. The StringHelper calls take a string, so they get the separator through ToString(). One thing still needs a look: on Windows, the directory enumeration may hand back paths that mix the forward-slash prefix from the settings with backslashes. That would decide whether searching for the platform separator alone always finds the company name.

The COM cleanup calls Marshal.ReleaseComObject on excelWorkbook after Close, and on excelApp after Quit. That call throws when the object is not a runtime-callable wrapper, so the release is conditional on Marshal.IsComObject. Setting the reference to null and calling GC.Collect stay as they are. Quit on a null excelApp still throws, as the comment there says. I am not changing that path.

In the specific-properties reader, specialPropName is assigned only when the scan after the common block finds a non-empty line. The comment says z can run to the array length when only empty lines remain. In that case, whatever name the previous record left behind would choose the extra block, and the wrong cells would be filled. Clearing specialPropName to an empty string just before the scan makes "no extra block" the outcome for such a record.

The film block is a plain indexing error. Rows 5 to 13 end with Elmendorf and Trouser tear at paraArray 78, 79 and 80. Rows 14 to 28 (Dart drop A through Thickness of specimen) then restart at 69 and run to 83, so they rewrite values that already went into earlier rows. The rows are meant to continue the sequence, which gives 81 through 95. The renumbering keeps the row offsets 14 to 28 unchanged and shifts only the array index. Other parts should be checked to make sure paraArray is filled at least that far for this product type. Otherwise index 95 would throw where 83 did not.

The C list writes line L as "L(Melt flow index)" followed by the value, in both the numeric and the raw branch. Whatever reads those lines probably splits on whitespace, so the spaces inside the label would shift the value into the wrong field. Changing the label to "L(Melt-flow-index)" in both branches keeps the padding and the "G" formatting as they are.

For tests, I want a film-type record whose paraArray slots all hold distinct values, with a check that cells 14 to 28 receive entries 81 to 95 and that none of 69 to 80 is written twice. I also want two records in a row, the second with only empty lines after the common block, checking that no special block is written for it. The L line should be checked in both branches, and a path round-trip should give the expected company name and export file name on the running platform.